Saving a bill fails in two ways. A 间隔框 column whose MT1 holds text is typed wrongly, so the bill table may be built badly. After a queried bill is overwritten, the in-memory 模板明细表 keeps its old data, so later saves and queries work on stale rows. Both need fixing so that overwrite-then-save-as-new stays correct.

When the bill table is built, the 间隔框 case decides the column type by testing reader("MT1") = 0. MT1 looks like it holds a label, so comparing it to a number is wrong. It probably either fails to convert or never matches. The intended case is "金额间隔", which should get a Double column, while every other interval box gets a String column. I'll compare against that string. Whether other MT1 values exist still needs a look.

In the vbYes (overwrite) branch, the code runs the UPDATEs through cnn1 and closes the connection. DS1.Tables("模板明细表") is never refreshed. If the user edits and saves again, answering No to add a new bill, the code reads the old cached values. So after the write I clear that table and refill it with MyCommand2, the adapter that presumably loaded it, instead of patching rows by hand.

A test should save bills, query bill 1, overwrite it, then save-as-new. It should check the stored pipe-joined 查询表数据 values and the message sequence.